Several entity-related methods still use parameter names copied from the UI code, such as uiFormName and openUIType, even though they take entity names and acquire types. This misleads readers and IDE hints. Parameter names and their doc comments should describe what they actually are.

In EntityComponent, InternalOpenEntity takes a string called uiFormName, documents it that way, and passes it to m_EntityAssistant.OpenEntity as the entity name. The factory lambda then instantiates a Transform and looks for an IEntity. The same leftover naming appears in EntityAssistant.CreateEntityInfo, which has a uiFormName parameter. It also appears in OpenEntity's openUIType parameter, in both the implementation and the IEntityAssistant interface. UIComponent.GetUIFormInfo calls its argument uiFormInfo even though it is a form name. The names most likely came from copying the UI module, and they have nothing to do with entities.

I am only renaming, to entityName, acquireObjectType and uiFormName, and updating the matching param doc tags. Behavior does not change. The interface default value stays AcquireObjectType.Single. C# named arguments are a real edge case: any caller that passes openUIType: or uiFormName: by name stops compiling. I still need to search for such call sites. I don't need a new behavioral test. Existing open and reuse tests should pass unchanged, and the build is the real check.